The avatar-updated event handler still goes through SessionCache.Friends and a friend's UpdateAvatar method. The friends cache and the per-friend setter are changing elsewhere in the codebase. This handler needs to follow those changes so it keeps compiling and still updates the matching friend's flag/count data.

Right now the handler reads the friend name and a Hashtable from the event parameters. It builds a FlagCountMessage from two table entries cast to bool and int, then walks SessionCache.Friends. On the first friend whose Name equals the incoming name, it calls UpdateAvatar and breaks. The surrounding refactor probably exposes the cache as a field named friends and renames the per-friend method to SetFlagCount, which better describes what it stores. If so, this call site no longer builds against either old name.

I'm keeping the loop as it is: same index walk, same name comparison, same break after the first match, same message construction. Only the two referenced names change. Rewriting the search or handling duplicate names isn't part of this work. I still need to look for other callers of Friends and UpdateAvatar. A test should check that the first friend whose name matches gets the new flag/count values and that later friends with the same name are left alone.